The main window opens but nothing prepares it. The working folders are not created. The top label does not say whether issuing is normal or in contingency until someone opens and closes the configuration screen. The CNPJ list for voiding ranges is empty. A pending CNPJ change is never offered. Contingency reconciliation, the send and PAF-ECF timers, e-mailing of XMLs and the ECF check never start. When the main window opens, all of this should already be set up and running, and a pending CNPJ change should be resolved before anything is sent.

Today the only place that sets lblTipoemissao is the click handler of ConfiguraçãoToolStripMenuItem. After frmConfiguracao closes, it writes the red contingency text with empresaGlobal.dataEntradaContingencia, or the normal text, and moves the label. frmPrincipal has no Load handler. As a result, criaDiretorios, conciliaContingencia, envioXMl, VerificaECF, timerEnvio and TimerPafEcf are never started. The globals they read (empresaGlobal, configGlobal, lojaglobal, the certificate and the web services) are loaded in OnCreateMainForm before the form is constructed, so a Load handler can rely on them.

I'll move the label logic out of the menu click into its own method, mostraTipoEmissao. The menu click keeps calling it after the dialog closes, and the new frmPrincipal_Load calls it too, so the two paths cannot drift apart. Load runs in a fixed order. First it creates the folders and sets the label. Next it fills cbxCnpj with the company CNPJ and then lojaglobal.CNPJAUX and CNPJAUX3, skipping any that are blank after Trim, and it selects index 0. Then, if configBLL.RetornaTrocasCNPJ() has any entry with feito = "N", it shows FrmTrocaCNPJ modally and calls atualizaInfo when FrmTrocaCNPJ.Feito is set. Only after that does it start the contingency thread, enable both timers, start the XML e-mail thread when configGlobal.EnvioXmlNFCE = "S", and call VerificaECF. The CNPJ swap has to come before the threads and timers because a send under the old CNPJ would be wrong. Feito is read through the type name rather than the instance, so it is probably a shared member; I still need to check that the dialog sets it.

A test should pin several things. The label text and colour must be right for emContingencia "S" and for any other value. Blank auxiliary CNPJs must be left out and the first item selected. The swap dialog must appear only when a pending swap exists, and it must close before any timer or thread is active. The e-mail thread must not start when the setting is anything other than "S".